The order logic for video requests no longer builds. The "no value" members of YoutuberID and TrendName are now spelled in Pascal case, but VideoRequestLogic still refers to the old upper-case spelling. The empty-member checks and their behaviour should stay exactly as they are, only using the current spelling, so the project compiles again and video request orders keep loading correctly.

LoadOrderImpl first exits when missionState or the missionStateParams list is null or empty. It then looks for the first parameter entry whose youtuber is not the empty value and uses it as Applicant; otherwise it logs an error. If Applicant is still empty, it picks a random youtuber excluding YoutuberID.you. It loads trends from entries whose trend is not empty and sets MoneyReward. The preferred-assigner loop further down skips entries whose order_preferred_assigner is empty. All of these compare against YoutuberID.NONE or TrendName.NONE, which no longer exist. Neighbouring code such as OrderLogic, ChallengeLogic and HeartSceneDefinition is moving to None in the same pass, so I follow that spelling rather than adding aliases.

While I'm in LoadOrderImpl, I also want to fix the guard. It reads the bare name missionStateParams, but the same method later declares a local DB.MissionStateParams with that name. In C#, using a simple name earlier in the block where a local of that name is declared is a compile error. I'll qualify the field with this in the guard, as the Find and FindAll calls already do. I could rename the local instead, but qualifying is the smaller edit and matches how the rest of the method refers to the field. Behaviour should not change: the same null and empty early return, the same random fallback, and the same trend filtering. Other call sites that still use the old spellings probably need the same update, so I'll look for them across the project.